When an inventory item sits on a quick-use slot and I buy more of it, the slot's count stays at the old number. When a new kind of item sorts in ahead of it, the slot points at the wrong row. The slot should keep following its item and show the right count after buying.

The add-item path in gameControll works in one of two ways. If the item is a new kind, it calls createSingleItem and then sortItems, and sorting can shift rows in list_items. If the item already exists, it finds the matching row and calls addNumExist. The quick-slot button in list_items_buttons and its row are linked through indexButControll, and neither path touches that link. So after a sort, the button's stored row index can be stale, and after a top-up the button's numExist and txtNum still show the old count.

I'll fix this where the add happens rather than rebuild the quick bar. After sorting, I walk list_items. For every row with indexButControll above -1, I set the paired button's indexButControll to that row's new position. In the top-up case, if the row has a button, I copy numExist onto the button and refresh its txtNum text. A test should cover both parts. It should check that the slot shows 3 after rebuying, and that using the slot takes one off the right row even after a new kind has sorted in ahead of it.